Three pages that let users change unit (MPZ) rights each carry their own copy of the same nested loop. The loop puts the ticked new rights from the session back onto the unit list after it is read again. These copies can drift apart. The restore should live in one shared place so all pages behave the same.

Right now, when the filter changes and the unit list AK_ZMIANA_WARUNKOW_MPZ_LIST is read again, this page walks the JednostkiPrawaRow entries held in Session["WSP_MPZ_PRAWA"]. For each one it scans every list row and copies PRAWO_NOWE across where ID_MPZ matches. Two other pages do exactly the same thing with the WSP_PU_MPZ_PRAWA and WSP_CP_MPZ_PRAWA session keys. The only differences are the variable names. I'm moving this loop into a static method, PrzywrocPrawaNowe, on ZmianaPraw. That class already owns JednostkiPrawaRow and the other rights logic, so it is a natural home, and a page base class would be a worse fit. The method takes the ArrayList and the typed data table. Each page keeps its own session key and its null check together with poZmianie.

Behaviour should stay identical. If several session entries share an ID_MPZ, the last one still wins. Rows with no match keep whatever they had. All three call sites change together. A test should build a small table plus a rights list and check that only rows with matching IDs get PRAWO_NOWE overwritten.